When two statistic reports are published in the same millisecond, they get the same PDF file name, and the second publish is logged as a duplicate PDF error. Each published report should get its own file name so that concurrent or rapid publishes do not collide.

Right now the PDF name is built as "StatisticReport_" plus DateTime.Now.Millisecond plus ".pdf". That value only ranges from 0 to 999, so it is not a timestamp, just the millisecond component. Two reports published in the same millisecond get the same name. So do two reports whose publish times happen to share that component, even seconds apart. In either case the target path under dl is the same, and the failure is logged as a duplicate PDF. The existing comment already describes this.

A full timestamp with ticks would still collide under concurrency, and a counter would need shared state. Guid.NewGuid().ToString("N") gives a 32-character hex string with no dashes, which keeps the name filesystem-friendly and practically unique. I'll update the comment to match. The Guid type probably resolves through an existing System using, but that needs a check. A test should publish twice in quick succession and assert two distinct file names.